In the raster mapper, when a user leaves or clears the New value for an original value and presses Create, cells with that value do not come out as no-data. The output should treat any unmapped value as no-data, even after an earlier Create with a mapping, so that it never shows a made-up number the user never entered.

When Create runs, each cell of originalRaster that is not its NullValue is looked up in mappingTable by its value, and the result goes through System.Convert.ToDouble into newRaster. If no entry exists for that value, the lookup probably returns null, as a Hashtable does. Convert.ToDouble turns null into 0 without an error, so an unmapped value quietly becomes 0 where no-data is meant. I want to check that mappingTable is rebuilt from the grid on each click and that a cleared New cell leaves no entry behind. If an old entry stayed, a guard on missing keys would still use the stale 5.

The fix is to check mappingTable.Contains(index) first. If the key is missing, the cell gets newRaster.NullValue. Checking the looked-up value for null afterwards would also work, but it mixes up "no entry" with "entry holding null", so the key check states the intent more directly. Cells that start as no-data are still skipped by the existing NullValue comparison. The test should build a 2×2 raster of 1s and 2s, fill the grid, map 2 to 5 and Create, then clear that New cell and Create again. It should then check that the 1-cell stays 1.0 and that both 2-cells equal NullValue, reaching the private members through reflection.